The UCP export's message and tag copy generates SQL that goes wrong on the target database. Updates match rows by the source database's session and message IDs, which mean nothing on the target. The tag-details check treats any tag already in the session as "exists", so new tags never get inserted and the wrong rows get overwritten. Messages that differ only by direction collide. Timestamps are written in the client's culture format and can be misread or rejected. Each message and tag should match its true counterpart in the target, and dates should copy exactly.

Today both methods build T-SQL as text. Each row gets an IF NOT EXISTS check, then either an INSERT or an UPDATE. The insert paths already resolve the target session by looking up SD_ID from SessionDetails by SD_SessionCode. The message-level tag check also resolves TD_MD_ID through a subquery on product type, message type, event and direction. The update branches do not. They write WHERE MD_SD_ID, TD_SD_ID and TD_MD_ID as quoted literals copied from the source row. Those identities belong to the source database, so on the target the update probably hits nothing, or hits the wrong row. The standalone tag method is worse. Its existence check looks only at the session, and its own comment admits that once the target session has any tag, every later row takes the update branch. That method also inserts and updates TD_MD_ID as the raw source value.

The fix is to express every key in target terms. For messages, the update's WHERE should use the same session-code subquery the insert uses. It should also compare MD_Direction, because the existence check and the tag subqueries already treat direction as part of a message's identity. Without it, an update could touch two messages that share product type, message type and event. For tags inside the message method, the existence check should add TD_TagName and TD_TagNo. Otherwise one existing tag makes all its siblings look present. The tag update's WHERE should use the resolved session and message subqueries plus name and number.

The standalone tag method has only the source TD_MD_ID to work from. So I will first fetch that message's product type, message type, event and direction from MessageDetails with a parameterised query on @MD_ID. From those I build a target MD_ID subquery and reuse it in the existence check, the insert, the update's SET and its WHERE. I'm keeping it as a SQL fragment, not a value read into C#, so it matches how the insert already works. It also stays correct if the message is inserted earlier in the same batch. If the lookup returns no row, I fall back to the quoted source TD_MD_ID, which is the current behaviour. I still need to confirm which database oConn points at when this lookup runs. The session code is read through the same connection, which suggests it can see the source message.

For dates, SqlLiteral goes through Convert.ToString, which uses the current culture. A day-first culture produces text the server may misread or reject. A small helper will format DateTime values as yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. Anything else, including DBNull and strings, falls through to SqlLiteral, so a null still becomes an empty literal as today. I'll apply it to MD_Updated_At and to the TD_Created_At and TD_Updated_At columns in both update branches.

Risks remain. A resolved subquery that returns more than one row will raise a runtime error. Duplicate tag name and number pairs within one message will likewise be updated together. The fallback source MD_ID may point at an unrelated target message. All these strings still go through SqlLiteral for quote doubling, so a value like O'Neil stays intact.

Tests should cover several cases. Copy a session into a target whose identities differ and check that updates land on the right rows. Add a second tag to a session that already has one and confirm it is inserted rather than overwriting the first. Use two messages that differ only in direction and check they are updated independently. Run under a non-English culture and check timestamps come back unchanged, including milliseconds.